When the bladder is full in the bathroom, the pet should pee on its own. Doing so should refill the bathroom energy, award points, and then stop. Nothing in the test suite checks this today, so a regression in peeing could go unnoticed.

The test class NegaTests already drives the game through helpers such as KasnijiStart and Komande. It checks stored state like VelicinaPande and Engine.Scena. Bathroom peeing is not covered. I want a test that pins down the whole cycle. It starts with "EnergijaKupatilo" set low (20), taps KupatiloSobaDugme, and waits briefly. At that point KontrolaEnergija.mozeDaPiski should be true. After waiting further, VratiEnergijuKupatilo on the KontrolaEnergija script should report 50. TrenutniPoeni should have risen by exactly 30 from the value read before the wait, and mozeDaPiski should be false again.

I set the pref in the KasnijiStart setup callback and do not poke the component directly. That way the game's own start-up logic decides whether peeing is allowed. I read the points only after entering the bathroom, so any points from navigation don't skew the delta. The wait lengths of 1 and 5 are probably enough for the timers, but I still need to confirm them against KontrolaEnergija's timing.